A Facebook login does not survive a relaunch of the game. After quitting and opening the game again, the player has to log in again before a new best score reaches their online record. The login should be kept across launches, so new bests are reported without asking again. A different Facebook user on the same device should still start logged out.

Today, when the game quits and starts again, the logged-in Facebook user is probably dropped at startup. That means CoreUser.instance.user is empty after relaunch, and a new best from the next run never updates the record's scores for The_Cavalry unless "[Facebook] login" runs again. I need the session to come back from persisted state when the game launches. It should only come back when the device's current Facebook identity matches the one that logged in. A stored session must not be handed to someone else on the same device, so when GAME_FACEBOOK_USER changes (here to "200:Bob"), the user has to stay null. The restore code and the save code may both need changes. I still need to check where the login is written and where launch reads it.

The test logs in with a database score of 10 and checks that 10 is recorded, then quits. After relaunch it checks that the leaderboard row still shows rank "1". It then plays, forces replayCount to MaxContinue, dies, and asserts that the record equals GetScore(). It also asserts that no login call was recorded, and that a relaunch as Bob leaves the user null with no host errors.